In the transfer correction module, a form state leaks resources. When construction fails, the cleanup misses members the class itself owns. Several string lists, a personal-account selection dialog and the all-companies list are never disposed. Ticking the supplier-code checkbox can also leave the supplier code field wrong. Resources should be released reliably, and the field should show the right code.

When the constructor fails, the catch block calls base.Dispose(true). That skips the class's own override, so its string lists and helpers are never freed. Calling Dispose(true) instead runs the derived cleanup, which probably chains to the base as well. I need to check that the override handles members that are still null after a partial construction. The null checks already there suggest it does. The override also never disposes mSalesInformationStringList, mPersonalAccountSelectionDialog or mAllCompanies, so I'm adding guarded disposals for those. The sibling states get the same mAllCompanies treatment.

In the supplier-code checkbox branch, SetDefaultFieldsSupplierAddress(false) runs after the code field is filled. Its comment says it clears the panel, so it probably wipes the value we just wrote. I'm moving the call ahead of the HasSupplierCode branch so the code text survives. A test should tick the checkbox with a supplier code present and assert that the field shows mPersAccShort.GetCode().